Custom SQL queries against a repository do not work. Running a raw SQL expression or a parameterized query through `CustomQuery` targets the database rather than the repository's own collection, so it cannot return documents. These queries need to run against the right collection and partition.

Both `CustomQuery` overloads in the repository pass straight through to `Database.QueryDocuments<T>`. The string overload and the `SqlQuerySpec` overload both call `Client.CreateDocumentQuery<T>(DatabaseUri, …)`. A document query has to be scoped to a collection, so these queries never reach the repository's documents. The database object can't know which collection is meant, so guessing one there is not an option. The existing `QueryDocuments<T>(Uri collectionUri, …)` overload already takes the collection explicitly. I'll add a leading `collectionUri` parameter to the other two overloads in the same way, and have the repository pass its own `CollectionUri`.

This changes a public signature, so any other callers of those two `QueryDocuments` overloads need updating too, and I still need to check for them. The partition key and `MaxItemCount` handling stay as they are. The test should build a parameterized spec (`SELECT * FROM c WHERE c.id = @id`) and run it through `db.Orders.CustomQuery` with partition "1000". It should assert that exactly one order comes back with `OrderNumber` "0001", which shows that the query reaches the collection and that the parameters bind.